The store rebuild only has test coverage for its Manual send schedule. When it is set to ExactDateTime instead, it should still rebuild the store in the minute it is set to, and then stop itself, just as a manual run does. The worry is that the scheduler's timer ticks once a minute counting from start, so its first tick can land a minute before the set time. That early tick must not make the server skip or lose the rebuild. Users who schedule the rebuild need it to happen reliably.

The test helper Run always builds the server with StartTypeSendData set to Manual and never sets TimeToSendData. It starts the server, then pumps for up to 60 until the server has stopped itself. So the ExactDateTime path is never run. The timer ticks each minute counting from the moment the server starts, not from the top of the clock minute. If I set the time two minutes ahead, the first tick lands in the minute before the one I set. The next tick lands in the right minute, but partway through it. The scheduling code that compares a tick with TimeToSendData probably gets this case wrong, either by firing early or by never matching the set minute. I still need to look at how it decides a tick is due and when it stops the server.

I will give Run two optional parameters: the send start type, defaulting to Manual, and the time, defaulting to default(DateTime). These go into StartTypeSendData and TimeToSendData on the section. That way the existing tests keep calling Run() and behave exactly as before. For a scheduled run, the wait has to cover more than two minutes of ticks, so the pump limit becomes 200 instead of 60 whenever the type is not Manual.

The new test stores a quantity of 999 and records an operation that should bring the quantity to 5. It then schedules the rebuild for now plus two minutes and checks that the quantity comes out as 5. That proves the rebuild ran, and Run's own assertion proves the server stopped itself. Before scheduling, the test waits until the current second is 45 or lower. This keeps the tick timing from drifting across a minute boundary, so the first tick really does fall in the minute before the set one.